In the gimbal-lock (singular) case, the first Euler angle returned by the quaternion-to-Euler conversion can come out beyond ±180 degrees. That is because it is twice a half-angle. Callers expect every returned angle to lie within ±180 degrees, as it does in the non-singular case. Please make the singular result respect that range.

When IsSingular holds, eulersComputed[0] is set to 2 * Math.Atan2(B, A). Atan2 returns a value in ±π, so doubling it can give anything in ±2π. The angle represents the right rotation, but it breaks the range convention the regular branch follows, since a single Atan2 there stays within ±π. Downstream comparisons or displays probably assume that range. eulersComputed[2] is still set to NaN, and the later remap into output slots is left alone.

I could subtract TWO_PI conditionally. Instead I use Math.IEEERemainder(value, TWO_PI), which wraps into [-π, π] in a single expression without branching. One edge case: at exactly ±π input, the result on a tie rounds to an even quotient of zero, so an exact ±π comes out with its own sign. The explanatory comment needs a line on this wrap. Tests should pin a singular quaternion whose doubled half-angle exceeds π and check the angle is folded back, plus one below π that stays unchanged.